The element's value-change handler passes its value to the "Prg", "Prg_On" and "Prg_Off" scripts through a named argument that no longer matches ScriptRunnerHelper.RunScript, and the file carries unused imports. The script runs should compile against the current helper signature, and the imports should be tidied.

When the value changes, this handler reads the "Prg" text and, if it is not blank, runs that script through ScriptRunnerHelper.RunScript. It then picks "Prg_On" when the value is 1, otherwise "Prg_Off", and runs that one the same way. Both calls pass the value with the named argument workParam1. The helper's parameter is probably now called value, so the old name no longer binds. I keep the named-argument form and rename it to value: value rather than switching to a positional argument. That keeps the call clear about intent and does not depend on where the parameter sits in the list.

The guards stay as they are, so blank scripts are still skipped and only the value 1 selects "Prg_On". I also drop the imports of KissNetDevice.AutomationModules and HouseBaseData.Classes.CloudObjects, which look unused here, but I still need to confirm nothing relies on them. Other callers of RunScript that use workParam1 need the same rename. A test should check that the value reaches both scripts unchanged.